The Tigris internal-service sensitivity adjustment no longer builds cleanly. It carries `using` directives for namespaces it does not use, some of which (Style, FunctionalTest, Core.Common report) probably no longer belong in the balance layer. Its call that switches the balance into Service mode, passing the core, does not bind on the manager as it is declared. The activity should compile again and switch modes exactly as before. The External Service counterpart has the same problem and should be fixed the same way.

When the activity enters Service mode, it calls `BalanceModeManager.EnsureModeAsync(_core, BalanceMode.Service, callback, cancellationToken)`. The callback maps `SwitchingToDefaultMode` to `SwitchingIn` and every other manager state to `SwitchingOut`. The OEM base activity calls `EnsureModeAsync` without a core argument. So the overload that takes the core is probably not reachable through the property's declared type and only lives on `IBalanceModeManager`, perhaps as an explicit implementation. I need to confirm that.

I will cast to `IBalanceModeManager` at the call site rather than change the property's type in the shared base class. That base is also used by OEM balances, and widening it there would ripple further. I have to check that every concrete manager injected here implements the interface, or the cast throws `InvalidCastException`. A null manager fails the same way it does today. The state-mapping lambda and the cancellation token stay exactly as they are.

The unused imports are `CustomWeight.BuiltInWeight`, `ReadOnlyModel`, `Style.Framework`, `Style.Misc.Helpers`, `FunctionalTest` and `Core.Common.Balance.Report`. I still need to look through the file for any type that resolves through one of them before I drop it. The External Service activity gets the identical cast and its own import cleanup, and the sibling standard and internal-service files get their stale imports trimmed too.

A test should check two things: that a manager reporting `SwitchingToDefaultMode` drives `State` to `SwitchingIn`, and that any other state drives it to `SwitchingOut`. Beyond that, the assembly building at all is the main check.